The health bar's base width is written as bare numbers throughout the HUD script: 483 for the fill and mask, and 966 for the full-width background, inner image and reveal. They appear in the sizing code and again in the per-frame fill and reveal math. Anyone adjusting the bar's width has to find every occurrence and keep the two numbers in step, and it is easy to miss one. I'd like that width defined in one place so the sizing and animation always agree. On-screen behaviour at every multiplier should stay exactly as it is now.

Right now the sizing method sets `background`, `inner` and `reveal` to 966f times the multiplier, and `innerParent` and `revealMask` to 483f times it. `LateUpdate` repeats 483f three more times. It uses it to set the fill width from `Mathf.Clamp01(currentHealth) * 483f * currentMultiplier`, to pin `reveal` at `483f * currentMultiplier` while it is briefly reparented, and to widen `revealMask` by the health lost this frame scaled by 483f plus the red already shown. The two values are related, since the full-width pieces are twice the fill width. Nothing in the code expresses that, so a change to one value can silently break the fill, the mask or the reveal anchoring.

I'll give the class two named float values, `DefaultHealthBarWidth` for 483 and `DefaultHealthBarWidthDouble` for 966, and use them at every one of those sites. I considered writing `2f * DefaultHealthBarWidth` inline wherever 966 appears. A separate name reads more clearly in the sizing block, where the single and double widths alternate line by line. I'll define the double in terms of the base so the two can't drift apart. Both need to be floats declared in this class, either const or static readonly. I'll confirm nothing else in the class still carries a stray 483 or 966.

The results have to stay the same. 483f times 2 is exactly 966f in floating point, and the expressions are still evaluated left to right with the same operands in the same order. So fill width, mask width and reveal position should come out identical at any multiplier, including the reset path taken when `sizeChanged` is set. The comments that cite 483 and the 0.8→0.6 example of 96.6 remain accurate, because the value itself doesn't change.

A test should fix the concrete numbers. At multiplier 1, the background should be 966 wide and the fill 483 at full health. Dropping health from 0.8 to 0.6 should widen the reveal mask by 96.6 on top of its previous width. At a multiplier such as 2, everything should scale proportionally, with the reveal anchored at the full fill width.